The code editor still lives under the old ElveLix names. Its namespace, its references to the shared terminal library and its message-box calls all use the former product name. The editor has to move into the PcNc namespace and use the PcNc terminal common library, so it builds and runs against the renamed shared code. Its find/replace behaviour must stay the same.

ReplaceDialog sits in the ElveLix.CodeEditor namespace. It imports ElveLix and ElveLixTerminalCommon, derives from ElveLixTerminalCommon.BaseUserControl, and shows search messages through ELVELIXMessageBox. When a find dialog is present, it shows the message and then asks the parent NCEditorBase to reopen the find dialog. The shared terminal library is being renamed to PcNc, so these names will probably no longer resolve. The editor files have to move together: FindReplaceDialog, NCEditorBase and the lite editor all switch to the PcNc.CodeEditor namespace as well.

In this file the work is a mechanical rename. I change the usings, the namespace and the base-class qualifier, and both message-box calls become PCNCMessageBox.Show. Using aliases to keep the old names would only postpone the cleanup, so I rename outright. I leave the EvvaVo using alone. The control flow around OpenFindDialog stays as it is. A test should check that a failed search still shows the message and still reopens the find panel through the parent editor.